The report code reads category labels and variable labels from the report data by long member names: Categories and VariableLabels. Those members are now exposed under their shorter names, Cat and VLab, so these references no longer match. The per-observation listing should again show the observed and predicted group labels the same way it did before.

In this file, the observation listing in AnalysisReport fills _rowValues(2) with the observed category label, looked up through Parameters2.ReportData.Categories(0).C(.CI(0)). For model types 1 to 3 it fills _rowValues(3) with the predicted group label through .C(.PredGroup). The report data members are exposed as Cat and VLab, so these two lookups need to use Cat(0). I considered adding alias properties that keep the old names. I am not doing that, because two names for the same data invites drift. The rename already runs through the other report builders and through the VLab and _rowLabels setup in this same class.

The logic stays as it is. The guards .CI(0) > 0 and .PredGroup > 0 remain, and so do the mismatch marking that sets Iteration and the two-group confidence limits. A test should check that one listing has the observed and predicted labels where expected, and that a misclassified row is still marked. I still need to search the project for any remaining Categories or VariableLabels references.